When the query that fetches the send codes fails, building the declaration list throws an unhandled exception. It fails on access to a table that does not exist, and the consultation screen crashes. A failed lookup should instead produce an empty result, and the screen should show nothing rather than crash.

The result of selectListaCodInvio goes straight to listaCodInvio.Tables[0].Rows.Count in two places: the method near the top that takes data1 and data2, and the one further down that takes data and data2. The existing comment already says Tables[0] exists only when the query succeeded. After a failure the DataSet has no tables, so indexing Tables[0] throws, and it does so outside any try. The simplest fix is to check Tables.Count != 0 before touching Tables[0], with the check joined by && to the existing row-count condition. The surrounding code already builds an empty DataSet ds, so skipping the loop probably returns that empty set. That return value is the "no data" signal. Wrapping the calls in try/catch would do the same job less clearly. I'll also update the comment so it says an empty DataSet is returned.

Callers have to handle that empty result. In listBox1_Loaded, the DataSet from selectListaDich goes straight into caricaAttrezziPerduti, and that call probably indexes tables too. So I'll return early when ds1 has no tables. Tests should use a selectListaCodInvio that yields a table-less DataSet and check that both methods return a DataSet with no tables and do not throw. A query that succeeds but returns zero rows should still take the existing empty path.